Several methods store a freshly built value in a local variable only to return it on the next line. The spec download request builder in dmElementDataSet is one of them. This adds noise with no benefit. The code should return such values directly, and behaviour should stay exactly as it is.

In dmElementDataSet, the method that builds the spec download request works in two steps. It builds the optional `from` query and a `tick` value from `System.DateTime.Now.Ticks`. Then it creates an `UnityWebRequest` via `Get` on `specURL+SpecPath+tick+from`, assigns it to `www`, and returns `www`. Nothing else touches `www`. The temporary is pure ceremony, and the fully qualified type name stretches the declaration over two lines.

I'll return the `Get` call directly. The URL expression, the `tick` and `from` handling, and the return type stay the same, so callers see no difference. The same pattern appears in `MakePlate`, in the circle create path, in `LoadPanelCount`, and in the history fallbacks of dmSceneController, so I'll collapse those too. This is a pure refactor. Existing tests should keep passing, and at most a check might confirm the request URL still has `?tick=` followed by the optional `&from=` segment.